The archive export code no longer builds. Its duration columns check whether a report comes from an external analysis in a way the `AnalyisTypeCheck` helper does not support. The counter and time-format handling still uses old names for the `CounterType` and `TimeFormatTypes` members. Because of this the export assemblies and the tests that depend on them cannot be compiled. I want the export code to build against the current enums and helper again. External reports must keep their day/hour/minute duration format, and counter units must keep the same text for each time format.

Several places in the export code call `IsExternal()` as an extension on an `AnalysisType` value. These include the digital and alarm duration columns here, the `ReportDuration` column in another exporter, and four duration-format choices in a third file. The helper in `AnalyisTypeCheck` is declared as a plain static method that takes the analysis type as a parameter, so none of those calls compile. The same file also checks `CounterType.OperatingHours` and `CounterType.Counter`, and switches on `TimeFormatTypes.Hourly`, `HhmmSs`, `Decimal` and `Days`. The enums now use different member names, probably `OperationalHours` and `Integration` for the counter modes, and the more descriptive hour/minute/second names for time formats. I should confirm those in the enum definitions before I edit.

I could fix the helper side alone or the callers alone. I'll do both. I'll mark the parameter with `this` so extension syntax is available to anyone who wants it. I'll also rewrite the export call sites as explicit `AnalyisTypeCheck.IsExternal(...)` calls. The explicit form compiles whatever the declaration looks like, and it shows at each call site which check is used. I'll leave the misspelled class name alone; renaming it would spread the change much further.

For the enum renames, the important part is that behaviour doesn't change. The operational-hours branches must still format `Counter` and `TotalCounter` through `DateTimeFormatter.OperationalHoursString` with `this.TimeFormat`. The integration branch in `CounterMeasurementUnit` must still ask `MeasurementFormatter` for the channel's counter unit. In the switch, the old hourly case returned "h" and so must its new counterpart, `HoursAndMinutesAndSeconds`. The colon-separated format returns an empty string, `HoursOnly` returns "h", `DaysOnly` returns "d", and `Seconds` stays "s". I need to map each old name to the right new one, because swapping the colon-separated and hours-only cases would silently change the unit text.

The duration logic itself stays as it is. External reports get `DayToHoursToMinutes` in this exporter, `Excel` in the second, and `Minutes` in the third. Everything else gets the non-external format. Only the way the external check is reached changes. I'll also drop the unused `Lighting` and `MeasuredValues` usings in the third exporter while I'm there. Other consumers of the old enum names may exist elsewhere in the solution, so I'll search for those before calling this done.

Since the build is broken, the first test is a clean compile of the export projects and the test project. After that, a test should pin down the time-format switch in `CounterMeasurementUnit`, one case per format: "h", empty, "h", "d" and "s". It should also check that an external analysis type still selects the longer duration format while a raw-data type does not.